On a workshop card file that has no identification block or no activity records, reading CardIssuingMemberStateAlpha or LastActivity throws a null reference exception. Both should instead give the "nothing there" value, null for the nation and TimeReal.MinValue for the last activity, so callers can read sparse cards without crashing.

In the workshop card class, CardIssuingMemberStateAlpha passes WorkshopCardIdentification.cardIssuingMemberState straight to NationAlpha.GetNationAlpha. A comment there admits that, unlike the other properties, it skips the null check on the identification. LastActivity reads ActivityDailyRecords.Newest even though ActivityDailyRecords can return null. So a card lacking either block throws instead of yielding a value. The property already handles a null newest record by returning TimeReal.MinValue. The cleanest fix is to let a missing record collection take that same path. For the nation, I return null when there is no identification, matching what the other text properties do, rather than inventing a placeholder or throwing a clearer exception.

The test builds a bare workshop card from two small blocks, with no activity records and no identification. It checks that the type is still detected as a workshop card, that LastActivity equals TimeReal.MinValue, and that CardIssuingMemberStateAlpha is null.